When a database operation fails on the workshops screen, the error dialog comes out inside-out. The title bar carries the exception text and the body says only something like "UpdateRecord Error", so users cannot read what actually went wrong. After saving an edited preview, the screen can also lose track of which entry is selected if the reload moves that row or filters it out. Later navigation and saves may then act on the wrong record. Error dialogs should show the real message with a clear caption, and the current entry should stay in step with the list selection.

Every catch block here (InsertRecord, UpdateRecord, DeleteRecord, GetNextUniqueID, GetRecordCount, GetTable) calls MessageBox.Show with the label first and err.Message second. The first argument of MessageBox.Show is the body text and the second is the caption, so the exception text ends up in the title bar and the body holds only the method label. The fix is to swap the two arguments. The label stays as it is, it just becomes the caption. The sibling screens use the same pattern and need the same swap, including the CanRecordBeDeleted handler on the locations screen.

In the preview-save path I read the workshop ID from dvWorkshops[CurrentIndex] and call UpdateSelected(id), which reloads the list and reselects that ID. After the reload, the row may sit at a different index, or the filter may drop it. CurrentIndex still holds the old position, yet PreviewSaved and UpdatePreviewControls run next and later code keys off CurrentIndex. I considered having UpdateSelected update CurrentIndex itself. But the simplest and most local fix is to reassign CurrentIndex from lstMain.SelectedIndex straight after the call. That is the same line the healings and future-journeys screens use before their lookup. If the row is filtered out, SelectedIndex is probably -1 or falls back to some other row. That needs a look, because downstream code indexing dvWorkshops[CurrentIndex] would not accept -1.

While in these handlers, the edit and add click handlers create a modal form (frmW), call ShowDialog, and never dispose it. A form shown with ShowDialog is not disposed on close, so every edit leaks its handles until the finalizer runs. I call frmW.Dispose() after the Canceled check so it runs on both paths. A using block would also work. A SystemException thrown inside UpdateRecord or InsertRecord is caught there, so the explicit call is probably reached in practice.

For testing, I want to force a failing query and check that the dialog body shows the exception text while the caption shows the operation name. Then I edit a workshop so that it sorts elsewhere or leaves the current filter, save through navigation, and check that CurrentIndex equals lstMain.SelectedIndex and the preview matches the selected row.